In the config wizard, the code that copies address bytes into the configuration uses names that say nothing about what they hold. On the settings page it is `btSec`, on the import page `temp`, and in the local-IP parsing helper `temp` again. Anyone reading or changing this code has to work out what each buffer contains. The names should describe their contents, and they should be consistent across the wizard pages. No change in behaviour is wanted.

In the settings-page save routine, the code parses the IP, gateway and subnet-mask text boxes with `IPAddress.Parse`. It reuses a single `byte[] btSec` to hold each `GetAddressBytes()` result and copies indexes 0 through 3 into `config.LocalIP`, `config.GateWay` and `config.SubMask`. The name `btSec` is unclear. It tells a reader nothing about the data, and the sibling pages use `temp` for the same job. I'll rename it to `addressBytes`. The import page does the identical copy into `config.OldLocalIP` through `temp`, so it gets the same name. The helper that splits `LocalIP` on '.' and converts each piece with `Convert.ToByte` holds strings rather than bytes, so I'll call that one `parts`.

I'm keeping the existing structure on purpose. I could fold the three four-line copies into a shared helper, but that changes more than a rename should. Behaviour must stay exactly as it is. Parse still throws on malformed text, and on the settings page the surrounding `catch (Exception)` still sees that throw. Only the first four bytes are copied, so IPv6 text still loses its trailing bytes. A part over 255, a non-numeric part or a missing part still throws in the split helper. Reusing one variable across the three parses is also unchanged. No test logic changes; existing behaviour tests should pass untouched, and a quick check that the saved LocalIP, GateWay and SubMask bytes still match the entered addresses is enough.